The pick handlers in the form-border-color table view model name their second parameter `obj`. That tells a reader nothing about what the argument holds: it is the row item the user picked. The form-piece filter also binds its pattern variable as `wapper`, which is a typo. Please give these handlers a parameter name that says what they receive, and fix the typo, so the pick code is easier to read and to search. This must be a pure readability cleanup with no change in behaviour. The XML documentation has to stay consistent with the parameter names.

Several private pick handlers in this view model share one signature. PickJacquardKnittingElement, PickKnittingElement, PickDirection, PickFadeoutJacquardWidth, PickStitchLengthFront and PickStitchLengthRear each take a PickUpType and an object named obj. Each starts by pattern-matching obj against TableItemFormBorderColorWrapperViewModel and then acts on the wrapper. Nearby, ItemsFilterFormPiece matches its argument `o` into a variable spelled `wapper` and compares its FormPieceKey with the selected form piece's key.

Nothing is broken. The problem is only that the names don't say what the handlers receive. `obj` hides the fact that the argument is whatever the user picked in the table. `wapper` is just a misspelling, and it makes a search for "wrapper" miss that method. Since these handlers are probably looked up together when pick behaviour changes, a consistent, descriptive name pays off.

I'll rename obj to pickedItem in all six handlers and keep the object type. The type has to stay object because these methods are almost certainly wired to a delegate or command that passes an untyped argument, so changing the signature's type would ripple outward. I could instead narrow the parameter type and drop the pattern match, but that is a behavioural change. It would also mean checking every caller, which goes beyond a naming cleanup. Renaming the pattern variables inside (wrapper, tableItemFormBorderColorWrapper) isn't needed; they already read fine.

PickStitchLengthFront has an XML param tag naming obj. It has to change to pickedItem, or the doc comment no longer matches the signature and the compiler will warn. I'll leave the existing wording and its "korresponding" spelling alone for now to keep this focused, though it could be fixed separately. In ItemsFilterFormPiece I'll rename `wapper` to `wrapper` in both places it appears within the expression. I'll keep the parameter `o`, since a filter predicate is a fairly conventional place for a terse name.

These are private methods, so a parameter rename cannot affect callers: C# named arguments would only matter if some call site used `obj:` explicitly. Since the methods are private, any such call would have to be inside this class, and a quick search will confirm there is none. Method-group conversions to delegates don't depend on parameter names. The comment lines inside the handlers, such as the note that First throws when a key is missing from the stitch length table, stay untouched, as does all the logic around TableDrawingAttributes and the Key16.Empty checks.

As for tests, there's no new behaviour to pin down. The existing behaviour of the pick handlers should still hold. A wrapper argument triggers the attribute updates. A non-wrapper argument, or a wrapper whose front or rear stitch length key equals Key16.Empty, leaves everything alone. The form-piece filter should still return true only for wrappers whose FormPieceKey matches the selected form piece. A clean build with no new documentation warnings is the main check.